When a resume's desired-industry list includes "通信/电信运营，增值服务" (written with the full-width comma "，"), that industry gets no code. The same industry written with "、" in work experience does map to 160100. Desired industries should resolve to 160100 as well, so the parsed resume's desired industries are complete.

IndustryDictionary maps the telecom-operator industry only under the key "通信/电信运营、增值服务". Work experiences write it that way, so they get 160100. In the desired-industry list the same item appears as "通信/电信运营，增值服务". SplitDesiredIndustry keeps that text as a single item rather than splitting on the "，", but the exact-match lookup finds no key for it, so the code is dropped. The existing comment even says only the "、" form gets the code.

I could normalize "，" to "、" before the lookup. But that touches shared lookup logic and could change how other items match. A second dictionary entry for the "，" spelling, pointing at the same code, is narrower and plainly states that both forms are valid. I'll rewrite the comment to say so. The test should assert that a resume whose desired industries include this item yields { "160400", "160100" }, in that order.